On the battery results page, the primary-battery and secondary-battery handlers pick their result by slot position. When the results are stored in the other order, the wrong battery's guidance and calibration guide open. Each handler should use the result that belongs to its battery, whichever slot that result is in.

The charge capacity fields also show a rounded "-99999%" when that reading is unavailable. Unavailable readings should leave the field alone.

The warranty label for unknown lengths also replaces its prefix with just " N/A". The "N/A" should be added after the prefix, as the other cases do.

Today the primary-battery guidance handler takes HCSettings.Results[0] and the secondary handler takes HCSettings.Results[1]. Their comments say plainly that they go by position, and the primary handler's comment adds that it does not go by deviceInstance. The two calibration handlers do the same and read .calibration from slot 0 or slot 1. Each BCResults carries a deviceInstance, so the slot order may not match which battery is primary. When the order is flipped, the primary button opens guidance and calibration guides based on the secondary battery's testResultCode and calibration, and the reverse.

The fix is to choose the result by deviceInstance. Primary means deviceInstance 0 and secondary means deviceInstance 1. I check slot 0 first; if its deviceInstance matches, I use it, otherwise I take slot 1. With two slots, a full search would be heavier than needed. In the two guidance handlers I also check that Results[0] is not null before reading deviceInstance, and fall back to slot 1 if it is. The calibration handlers read the value inside a try block, and their comment says a failure opens Calibrate0. I keep their change as a simple ternary on deviceInstance and leave the switch mapping alone. If neither slot matches the expected instance, the code ends up on slot 1 whatever it holds. That is worth keeping in mind when reviewing how Results gets filled.

The display side has a second problem. In the choice 1 block, the charge capacity text is guarded by testResultCode < 144 and testResultCode != -99999. The comment says -99999 is the "not available" value for every numeric reading on the page. The guard tests the result code instead of chargeCapacity, so an unavailable capacity becomes " -99999%". I change that condition to test res.chargeCapacity and keep the < 144 bound. The choice 2 block had no guard at all around txtChargeCapacityValue2, so I add the same chargeCapacity check there. I leave the outer choice 2 condition (testResultCode < 96 and != -99999) as it is.

The third fix is small. In the warranty label switch, the other branches append " REOOW-L" and similar suffixes with +=. The final else branch assigns " N/A" and wipes out whatever prefix txt.Text already held. Making it += keeps the labels consistent. I should check what txt.Text holds before this branch, so the appended result reads correctly.

Nothing else in this file needs to change for these fixes. Elsewhere on the page there are probably other places that index Results by position, such as the choice 1 and choice 2 display paths. Whether those need the same treatment still needs a look rather than an assumption.

Tests should pin down several cases. With Results[0] holding deviceInstance 1 and Results[1] holding deviceInstance 0, the primary handler should route on the deviceInstance 0 result's testResultCode, and the secondary on the other. The calibration handlers should likewise open the guide for the right battery's calibration value. A null Results[0] in the guidance handlers should fall through to slot 1 without throwing. A chargeCapacity of -99999 should leave both capacity text fields untouched, while a real value still shows rounded with a percent sign. The unknown-warranty branch should produce the existing prefix followed by " N/A".